The scene builders wire many buttons through inline lambdas. Some of these wrap a single method. Others reach for a singleton such as GameOverScreen.instance or Player.instance at click time. In the main scene this covers the game-over screen's continue-ad, restart and invite buttons, plus the settings and leaderboard buttons.

Each button's click should go straight to the component built alongside it. That makes the wiring visible and lets it survive however the built scene is stored. It also stops it depending on singletons being assigned when the button is pressed. The game-over screen in particular should be wired to the player and start screen that the main scene creates.

Today the main scene builds the leaderboard and settings UI, then calls Common.StartScreen and discards the result. Common.GameOver receives only the canvas transform. Inside it, the continue-ad buttons call GameOverScreen.instance.WatchContinueAd and DeclineContinueAd, and the restart button calls global::Player.instance.RestartGame. The settings and leaderboard buttons use small lambdas that just forward to one method, such as () => settings.FacebookToggle() or () => board.Hide().

The trouble with the singleton lookups is that they resolve when the button is pressed, not when the scene is built. They silently depend on the static instance being set by then. The builder already holds the exact objects: the GameOverScreen component it just added, and the player it was given. The forwarding lambdas are also opaque. They are compiler-generated closures, not a target object plus a method. My guess is that any wiring that ends up stored with the scene, or is inspected later, is better served by a real component and method name. I'd rather pass a method group everywhere the handler is a parameterless void method.

So GameOver gains Player and StartScreen parameters. The main scene captures the StartScreen returned by Common.StartScreen and hands it over together with the player. Inside GameOver, the continue-ad buttons bind to screen.WatchContinueAd and screen.DeclineContinueAd. The restart button should bind to the passed player rather than Player.instance. The start screen is there for the pinball prompt, which the doc comment says routes to StartScreen.PinballScreen. In this file, the leaderboard back button becomes board.Hide. The settings buttons become settings.FacebookToggle, settings.ResetSavePress, settings.Language, settings.Credits, settings.Tutorial and settings.HideSettings. I considered fetching GameOverScreen.instance at build time instead, but passing the objects in keeps the dependencies explicit and matches how leaderboard and settings are already threaded through.

Some handlers cannot become method groups. The language buttons inside the loop pass an argument to settings.ChangeLanguage(language). The leaderboard scrollbar's onValueChanged receives a float and ignores it. Both stay as lambdas for now, and whether they need a different treatment still needs a look. Where a button has to run two methods, the other builders combine them with a UnityAction cast and +. I'm adding the UnityEngine.Events import here for the same pattern, so any such combined handler in this file compiles. Each method group I use also has to have a signature compatible with UnityAction, or the conversion fails at compile time. For SettingsUI and LeaderboardUI that probably holds, since the lambdas called them with no arguments and discarded nothing.

Other call sites change with this. Common.GameOver's new signature means every scene that builds a game-over screen must pass a player and start screen; only the main scene's call is in this file. The first scene gets the same treatment for its popups. Its Popups method now takes the FacebookManager and SocialManager instances rather than using their static instance fields. The pinball scene's flipper, pump and back buttons move to method groups too.

A test should build the main scene and inspect the click handlers. The Watch Ad and No Thanks buttons should target the GameOverScreen that was created, not a lookup. Restart should target the Player passed into GameOver. Each settings and leaderboard button should target its SettingsUI or LeaderboardUI instance, with the expected method name. The language buttons should still switch to the right language index.